When any one of the parallel For You lookups fails (movies, live events, favorites, on now, popular programs or recordings), the whole For You load currently fails. A single failing lookup should be logged, and loading should continue with whatever the other lookups returned.

Right now the method starts several lookup tasks and awaits Task.WhenAll over the ones that are not null. Task.WhenAll rethrows when any task faults, so one bad lookup (for example recordings or popular programs) aborts everything after it. That includes the cancellation check and the code that probably assembles the rows from each task. I want to wrap only that await in a try/catch. The catch logs through Logger.Log with EventType.Error and the exception message, then execution falls through to the existing ct.IsCancellationRequested check. That check still throws "Cancelled" as before. I am not wrapping each task separately, because one catch around the wait is simpler and WhenAll still waits for every task to finish.

The catch only keeps the await from throwing. Any later code that reads a task's Result on a faulted task will still throw. I still need to look at how the results are read afterward and make sure faulted tasks are skipped or checked by status. Also, e.Message from WhenAll reports only the first inner exception. A test should fault one lookup and confirm the other rows still load and an error is logged. It should also confirm that cancellation still throws.